Usage keys built by `pwdrrg` run every parameter value through `pwdrro`, including enum names that callers have already reduced to strings. Those names should appear in the key unchanged, so calls that differ by enum choice stay distinguishable in the counts.

Right now `pwdrrg` returns the bare name when there are no parameters. Otherwise it joins each key with `orrbce.pwdrro(it.Value)`. A value that reaches it as a string, such as an enum name the caller already reduced, gets reduced a second time. That probably collapses it to whatever `pwdrro` makes of strings in general and loses the distinction the caller meant to keep. The smallest fix is inside the `Select`: pass a value through as-is when it is a string, and send everything else to `pwdrro` as before. I prefer that to changing `pwdrro` itself, because other callers may rely on how it treats strings.

The edge case is that any string is kept, not only enum names. I need to check that callers only put strings here that are already reduced, and not raw user text. Similar key builders elsewhere in the project probably need the same string check so the keys stay consistent. A test should cover three things: the no-parameter path is unchanged, a string value appears verbatim, and a non-string value is still reduced by `pwdrro`.